The headless test for creating a new level only checks the star scores and the goal step. It never checks that the goal panel shows the new level's goal. The test should confirm that exactly one goal entry appears and that its number reads "10", so a broken goal display gets caught.

Right now the test calls OnCreateNewLevel on EditorOpLeftPanel and then asserts three star scores and a GoalSetp of 30. The host scene now has a TargetSetPanel. It has a Scroll_View/Viewport/root holding an add_btn with a "number" Text child, and the comment there says the panel makes one button per goal by cloning the add button. So after a new level is made, the root should hold a clone. I find it by its "(Clone)" name suffix, which keeps add_btn itself out of the match.

I'll walk root's children by casting its transform to Transform, which needs System.Linq. I'll filter on the suffix and use Single, so that no clone or extra clones both fail the test. Then I read the number text and expect "10"; I infer that this is the default goal count for a fresh level. Finding the panel by full path under Canvas_Editor ties the test to the host's naming, which is fine because the two are built together.